Leaving a level through the menu, or moving on to the next level, overwrites the level's saved star count with whatever was just scored. A weaker replay then wipes out a better earlier result. The saved value should only ever keep the player's best score for that level.

Right now both Menu and Further in Level call Application.LoadLevel and then write count straight into PlayerPrefs under Namelevel. The comment says the save still runs after the load call. count is the star score worked out in Update. Nothing compares count to what is already stored, so a replay that earns fewer stars lowers the saved record. The fix belongs at the save itself. Each method should write the larger of count and the value PlayerPrefs already holds for Namelevel. I could guard with an if and skip the write instead, but taking the maximum keeps the two methods identical and still writes a value on a level's first play. I have to change both methods, since they save the same way, and update their comments to match.

For the test, I am extending the existing zebra case in GameTests. After Menu saves the score of 2, I set the stored value to 3 and call Menu again. The stored value must stay 3. The first save still has to produce 2, so a first-time save continues to work. Further probably deserves the same check later.